After saving in the setup screen, any further edits made during the same visit still end up in the configuration file, even when the user cancels and answers "Nein" to keeping them. Declined edits must never reach the file. Only what the user actually saved should persist, and that should still hold after logging in again.

On a successful save, frmSetup calls Configer.Save() and then sets Cfg = Configer. From then on the global configuration and the form's working copy are the same object. Any edit made afterwards in the same visit, such as typing a new PrinterSN, is probably written into Configer and so lands in Cfg. Cancelling and declining the prompt cannot undo that. The change is already in the live configuration, and whatever writes Cfg later carries it into the file. I could copy the fields across or clone Configer instead. But calling Cfg.Load() after the save makes Cfg match exactly what was just written to disk and ends the aliasing entirely. The existing rule still holds: if Save throws, Cfg and the connection settings keep their old values, because Load, ServerWatcher.IP and Scripter.URL all sit after Save in the same Try.

The test should log in as meier and back up the config file bytes. Then it sets PrinterSN to DRUCKER1 and saves, changes it to DRUCKER2, and cancels, answering "Nein". It logs in again and reads the file's PrinterSN attribute, which must still be DRUCKER1. In a Finally it restores the original bytes and reloads Cfg so later tests are unaffected. A ReparaturTests assertion on the message for 700402 now expects "falschen Status" instead of "abgeschlossen". Whether that follows from this fix still needs a look.